A column set saved to XML loses its sort direction when it is loaded back: every column comes back unsorted. Restoring a saved column layout, for example a grid's saved view, should bring back the same sort order as was saved.

The loader in this class reads the sort direction from a child element named "SortOrder", but CreateXML writes that element as "SortDirection". GetStringfromXmlNode returns false and leaves stemp as it was when no such child exists. So the sort direction is parsed from whatever text stemp still holds from the "Visible" read just before, and a saved sort is lost. The fix is to read the element CreateXML actually writes. I change the reader, not the writer, so the XML format stays the same for layouts already saved. I also call the PVDBToolsforData helpers as static methods instead of as string extensions, in the Field and Alias getters too. This probably follows the helpers no longer being extension methods, which still needs a look.

A test round-trips a PVDBColumnSetCollection through CreateXML and SetbyXML. It should check that a Descending column comes back Descending and that a column with no sort comes back as None. It should also check that Field and Alias still split "sklkarta.ckod" into "ckod" and "sklkarta", and that Visible, Width and DisplayIndex survive the round trip.